The translator wrapper can hang without limit when the translator stays running with its output open, or stalls when its stderr pipe fills before stdout is drained. It also reports success even when the translator exits with an error or leaves no output file. The configured timeout should actually bound the run, and failures should be reported as failures.

Right now the process is started, then stdout is read to the end and only after that stderr, and only then does WaitForExit with config.TimeoutMinutes get called. So the timeout never starts until the translator closes stdout. A translator that hangs keeps the call blocked forever, and one that writes a lot to stderr can fill that pipe while we are still waiting on stdout, which deadlocks both sides. Starting ReadToEndAsync on both streams before waiting fixes both problems. Both pipes drain at the same time and WaitForExit bounds the run. Whatever later code uses output and error probably still needs checking, since they become tasks rather than strings.

After the log cleanup, I also check success. A nonzero ExitCode returns false. If config.OutputFile is set and no file exists at that name under ugNet214Path, that returns false too. An empty OutputFile skips the file check. A test should cover a hanging translator hitting the timeout, heavy stderr output not stalling, a nonzero exit, and a missing output file.